The Camera class keeps its target position and its vertical angle in private fields with terse, cryptic names (`tar`, `xya`). These names do not match the public properties they back (TargetPosition, PhiAngle), so anyone reading the property code or the clamping logic has to work out the mapping by hand. The fields should be named after the properties they back, so the class reads plainly. Behaviour, the public API and the clamp on PhiAngle must stay exactly as they are.

Camera stores the look-at target in a private Vector3 called `tar`. TargetPosition and the TargetX, TargetY and TargetZ properties all read and write it. A private float called `xya` backs PhiAngle. Its setter clamps the value just inside ±1.560796327018414, so the view direction never lines up with the up vector. Neither name says what it holds, and `xya` is especially unclear next to a property called PhiAngle.

I'll rename the fields to `targetPosition` and `phiAngle`. That matches the property names in camelCase and fits how names are being tidied elsewhere, for example `Output` to `output` and `PlaneSize` to `planeSize`. I could turn TargetPosition into an auto-property instead. But TargetX, TargetY and TargetZ assign to single components of the field, and that cannot be done through a property that returns a struct. So the field has to stay. PhiAngle keeps its field too, because of the custom clamping setter. The clamp constants and the comparison order stay exactly as they are. I only change the target of the assignment.

Both fields are private, so nothing outside the class can depend on their names. Any other use of `tar` or `xya` inside this class, such as in the view-matrix or position code, still needs a look so it is renamed as well. The compiler will catch any I miss. A test should check that setting TargetX, TargetY or TargetZ changes TargetPosition. It should also check that PhiAngle still clamps to ±1.560796327018414 at and beyond the bounds and passes values between them through unchanged.